Importing custom software entries from an XML file can fail or act unpredictably, because the grid and list are changed from the background import thread. Exporting also writes names and parameters double-escaped, so ampersands and quotes come back garbled after a round trip. Both should work cleanly.

The import routine runs off the UI thread, probably inside a BackgroundWorker like the export method that takes a worker. Each parsed item is added straight to lstCustomSoftwares, and then dgvItems.RefreshDataSource() is called. lstCustomSoftwares is very likely the list bound to dgvItems, so changing it and refreshing the grid from a worker thread touches controls across threads. I marshal both the Add and the refresh onto the form's thread with this.Invoke and a MethodInvoker. I pick the blocking Invoke over BeginInvoke on purpose: the next item's ItemIndex is read from lstCustomSoftwares.Count on the worker thread, so each add has to finish before the next index is worked out.

On export, SoftwareLocation and Parameters go through SecurityElement.Escape before being put into DeploySoftwareXML. The serializer probably escapes values itself, so this encodes twice and "&" ends up stored as "&amp;amp;". I assign the raw values instead. Auxiliary was never escaped, so it stays as it is. A test should export values containing &, <, > and quotes, import the file again, and check that the strings match exactly. It should also check that an import on the worker doesn't throw a cross-thread exception.